The response type that patient creation and the protocol upload calls return has a name whose first letter is a Cyrillic С, not a Latin C. Anyone who types the name normally gets a compile error, and a text search with a Latin C finds nothing. The type should have a plain ASCII name that can be typed and searched across the library and its tests.

Today `CreatePatient` and `CreatePatientMod` declare and build `ResponseСrObj` with a Cyrillic first letter. The same goes for `GetToUMKB` and `GetToUMKBDev`, including their Json deserialization target, and for the tests that hold the results. The class even has a doc comment warning that a Latin-C search finds nothing. The name itself is the whole problem, because behaviour is fine. I could add a Latin-named alias or subclass and keep the old name, but that leaves two spellings that look identical and keeps the trap in place. A clean rename of the class to `ResponseCrObj`, with every reference in the same change, is simpler. The warning comment goes too, since it no longer applies.

The compiler enforces most of this. Any reference still using the Cyrillic spelling will fail to resolve, so a clean build across the library and test projects is the check. I still need to search the rest of the project for the Cyrillic character, including strings and reflection-style uses of the type name. JSON property names come from the members, not the class name, so the Newtonsoft deserialization probably doesn't care about the rename, but I should confirm no serializer setting embeds type names. No new test is needed. The existing tests that call `CreatePatient`, `CreatePatientMod` and `GetToUMKB` should compile against the new name and pass unchanged.